Each engine test class carries its own private copy of the host plumbing: reflection helpers for game fields, UI node and prefab builders, bundle files, language texts, the main camera, the top-tip setup and the cleanup of the game's statics. The copies have drifted apart, and each class resets a different subset of leftover state, so one test class can leak into the next. I want one shared test host that every class, starting with the dungeon tests, builds on and that resets game state the same way every time. The dungeon tests should keep checking exactly what they check now.

Today the dungeon test class defines its own `Any` binding flags and its own `Static` and `Set` reflection helpers. It also has its own `Texts` writer for the language dictionary, a `Node` builder and a `Prefab` that writes a one-byte bundle file under StreamingAssets and registers the asset. On top of those sit a `Run`/`Then` coroutine runner, a `Camera` that also builds the LoadingPage prefab, `TopTips`, a `Tips` reader over `FindObjectsOfType<TopTip>`, and a `List` builder for virtual lists. Its constructor clears `Popup`, the `GameAssets` request table, the `TopTip` queue and the dungeon manager's statics, and sets `Global.platform`. Its `Dispose` removes the texts it added and nulls `Global.mAssets`. The attack and friends tests each carry their own variants, and they differ. The attack version of `Prefab` writes no bundle file, and its `Camera` builds no loading page.

That drift causes the trouble. Whatever one class forgets to reset stays in the process-wide statics for the next class, because `EngineHost.Reset` does not reach them. So I am moving the reset into `GameTestHost.Clear`, which `Start` already calls first and the dungeon `Dispose` calls last. It covers `Popup`, asset requests, the tip queue, `mAssets`, the platform and the language texts. The builders become public statics there, and the test classes pull them in with `using static GameTestHost`, so the call sites read almost as before.

The texts need care. The dungeon `Dispose` simply removed the keys it had added, which would also drop a real value that existed beforehand. The shared host keeps the prior value, or null, for each key and restores it in `Clear`. Keys that were absent get removed, and keys that were overwritten get their old value back.

The shared `Set` accepts either an object or a `Type`. For a `Type` it sets the static field, so `Set(typeof(DungeonSceneManager), field, null)` replaces the hand-written `GetField(...).SetValue(null, null)`. Reads of static dictionaries go through `Field<T>`. The cannon setup used to read the `shell` field back by reflection just to parent the ball under it. Without a local `Any` I would rather build the shell node, add `Ball` to it, and then assign it. The result is the same, and there is no reflection read. The dungeon `Camera` splits into `MainCamera` plus `LoadingPagePrefab`, so the attack tests can keep a camera without a loading page. `Tips()` becomes `ShownTips()`. The `FindObjectOfType` lookups become `Shown<T>()`, which presumably finds the instance on screen. The hand-set `Global.assets` fields for heads, vip and the loading prefab give way to a shared `CommonAssets()`. I still need to confirm that it supplies everything the friend list and invite popups read.

Some helpers stay local because only this class uses them: `Add<T>`, `Row`, `DamageItem` and `DungeonPrefabs`. The dungeon manager's own statics (`assetList`, `objList`, `mInstance`, `mData`, `coroutine`) stay in this constructor for the same reason. The shared `Prefab` has to keep writing the bundle file, since the dungeon loads go through real bundle paths. `FadePopup` leaves this file, and I should check whether anything here still needs it.

Other files move at the same time. The attack tests drop their `Bundle`/`Prefab`/`Node`/`TopTips` copies and their per-field `Global.assets` cleanup. The friends tests drop their inline TopTip prefab setup and the platform assignment. The verification is that every dungeon test passes unchanged in assertions, in any order alongside the attack and friends classes. That would show the shared reset leaves no tips, popups, asset requests or texts behind, and that `Set` works for both instance and static targets.